The driver tooling cannot yet list the driver services installed on the machine together with their running state. It also cannot tell when a device was turned off by the user, cannot toggle a device's enabled state, and cannot show a readable signer name for a driver. Users want a complete driver view they can act on, including enabling or disabling devices from it.

The interop constants class already holds configuration manager return codes such as CR_NO_SUCH_DEVINST and CR_ACCESS_DENIED, along with ROLLBACK_FLAG_NO_UI and SPDRP_DRIVER. It has none of the values that new driver features need. To enumerate driver services I have to open the service control manager with enumerate rights and call EnumServicesStatusExW. That call needs SC_MANAGER_ENUMERATE_SERVICE, the SC_ENUM_PROCESS_INFO level (0, the only one), SERVICE_DRIVER (0x0B, covering kernel, file system and recognizer drivers) and SERVICE_STATE_ALL, so that stopped drivers show up too. Flagging disabled devices means comparing the devnode problem code against CM_PROB_DISABLED (22). Toggling a device goes through a property-change class install call, so I need the 8-byte class-install header size for SP_PROPCHANGE_PARAMS. For the signer display name, CertGetNameString takes CERT_NAME_SIMPLE_DISPLAY_TYPE (4).

I am putting these next to the existing Win32 values so every P/Invoke number lives in one place. The engine-facing service type and state values, and ERROR_MORE_DATA for the buffer-growing loop, go into a separate driver constants class. The header size is the one value that is easy to get wrong. A test should pin it at 8 and check that the enumeration returns stopped drivers as well as running ones.